Image lookups in the cache folder match any file whose name merely starts with the requested name, so a category's small image "170" could resolve to an unrelated "1702_170.png". Also, asking for a multitexture item's relative path succeeds even when none of its images are on disk. Both lookups should fail or match correctly, and the data tests should cover these cases.

The data test already caches the chair, downloads its main and additional images, and checks that the category's small image ends up as "170.png" under Cache/2/Images. It never puts a file with a similar name next to that image, so the prefix matching in GetImageFilePath goes untested. Once that helper compares the file name without extension, ignoring case, the test should prove it. I'll create the category's Images folder and copy the chair's small additional image there as "1702_170.png". That gives a real image file whose name starts with "170". The existing check that SmallImage is "170.png" then fails if the decoy is picked. Which file comes first depends on the directory provider's order, so the decoy probably only trips the old code on some orderings.

For multitexture, GetRelativeFilePathAsync will look up the first image through GetMultitextureFilePathAsync before returning the folder path. I'll assert that a Lamp item of type Multitexture with empty CustomProps gives a faulted result, since nothing for it has been cached. I should still confirm nothing for Lamp is on disk at that point in the test.